The manager tests need a fix on one point and cover two things missing. The nine-ring task test opens the board window and checks its label text, so it breaks whenever the layout or colours change. The rule that matters is the task order: an accepted task stays selected and moves first on refresh, and after a cancel nothing is selected and the server's order returns. Nothing checks that reloading a map leaves the main window's chat preview drawn once with no duplicate rows. Nothing checks that a task NPC link clicked on another map opens that NPC's menu when the player arrives.

Today the nine-ring test clears `MobNineTaskUI.mTaskTable`, resets `mCurSelectTask` to -1 and opens "MobNineTaskUI" through `UIManager.Instance.OpenUi`. It pumps until the window exists and runs frames. Then it asserts on `mInfoLabel`, `mTaskLabel` and `mRefreshLabel` text, including colour codes and the "进行中 2/5" progress suffix. The class summary calls issue 9 about windows no job reaches. Binding the test to the board's rendered text tests layout more than the rule the messages carry. That rule is which task is selected and in what order `mTaskTable` holds the tasks.

So I will drop the window and the frame runs. I will drive only `onNineTaskRefreshInfo`, `onNineTaskProgress` and `onNineTaskCancelTask`, and assert on `mCurSelectTask` and the sequence of `sTaskName` values. After progress on task 12 the selection is 1. After a refresh it is 0 and the order is 乙 then 甲. The old cancel check only showed that "进行中" vanished from a label. Comparing strings in order is more exact and does not depend on the label's format. A stronger version is a cancel followed by another refresh with the same payload. The selection should stay -1, and the order should be 甲 then 乙, exactly as the server sent it. That shows the cancel truly cleared the selection, not just hid it. The statics must still be reset at the start, since they outlive a test.

The other two behaviours only show up through the real start chain, so they need a full session rather than a message fed to `GameClient`. I will write a `Play` helper. It creates a `GameFixture` with a fresh account name and waits for `MobLoginUI`, then confirms. It waits for `CreateRole`, picks a class, types a name and logs in, then waits for the main window under `UIManager.MAINUI_NAME`. Each wait passes `game.Show()` as its failure message so a stall is readable. A `Travel` helper opens the world map, clicks `btn_` plus the map id, and waits for three things. `SceneManager.Instance.CurMapID` must match, the world map must be closed, and the main window must be back. Then it lets a short settle pass. Each test uses its own account name, probably because accounts persist within the fixture's lifetime.

For the chat preview, the failure I expect is that each map load adds the preview rows again. The test travels to map 2 and back to map 1. It then compares `hud.mChat.transform.childCount` with `MobChatManager.Instance.mMainUiChatMessage.Count`. An equal count means each message is drawn once, whatever the messages are.

For the NPC link, the test travels to map 2 and clicks "Task". After a short wait it asserts that no `MobNpcMenuUI` is open, because the task's NPC lives on map 1. It then travels to map 1 and waits for the menu. It checks that the name label reads 城主 and the menu contains "1. [ffdd8b]海盗来袭[-]". That pins both that the pending link fires on arrival and that it targets the named NPC with its task entry. The early null check matters: without it, a link that opened some menu right away would also pass.

The class summary must now mention map loads and the waiting NPC link, and describe the nine-ring part as the task list rather than the board. The framework test file's summary is also narrowed to the window registry and the message box. Its countdown, attribute-converter and link-parser tests leave that file. I still need to confirm where, if anywhere, those rules are covered now.